The firmware upload loop ignores failures. When a page header fails to send, a data page fails to transfer, or the device does not echo the acknowledgement, the loop moves on to the next page and still reports success. The top-level update routine also discards the results of the erase and upload steps. So a device can end up with broken firmware while the app believes the update worked. Any failed step should stop the update and surface a meaningful error.

Inside the upload delegate, each 4096-byte page goes through three steps: a `FWPageHeader` command, `SendDataWithCRC`, and `GetEchoACK`. The loop awaits each result and throws it away, and at the end it returns `true`. The comment above the loop even says that send and echo failures are not checked. The echo step also looks wrong. It waits for an echo of `init`, the earlier setup command, instead of the page header that was just sent. My guess is that the device echoes the most recent command, so the ACK should be matched against this page's header.

I'll keep the header command in a local so the same value can be passed to `GetEchoACK`. After each step I'll check `.Failed` and return that result's `.Exception` from the delegate. That fits the pattern the delegate already follows elsewhere: its final `return true` shows it converts values into the result type, so returning an exception should produce a failed result. It still needs a quick look to confirm an implicit conversion from an exception exists. I'll update the comment to say failures now stop the upload.

The outer routine calls `eraseFirmware` and `uploadFirmware` and ignores what they return. Since that routine is async and void-like, I'll check `erased.Failed` and `uploaded.Failed` and throw an `Exception` that wraps the inner one. That way the caller sees what went wrong.

A test should cover three cases:
- A failing header send, a failing data send, or a missing ACK on page i stops the loop and sends no further pages.
- The ACK is checked against that page's header command.
- A failure in erase or upload causes the top-level routine to throw, with the cause kept as the inner exception.